At the cash-charges screen, a member card can already carry a gift project (flagged as a gift, with some times left) when the cashier picks a new paid project. If the cashier then deletes that new paid row, only that row should go, and the card's gift project must stay in the charge list. Nothing currently checks this, so a regression here could silently drop a customer's gift from the charge. We need a check that guards this behaviour.

FrmCashCharges keeps the rows being charged in a private SeriveList of ChargeSerive, alongside a CurrentProject list of ProjectInfo. BindGridViewProjects fills GvCardProject from these, and button_deleteProject_Click removes whatever row the current cell points at. A card's existing gift project probably appears as the first row, with newly picked projects after it. That ordering is where I expect trouble: if the delete handler works out which entry to drop by row position, or by a filter that treats gift and paid entries alike, it could remove the gift instead of, or as well as, the new row. I still need to read the handler to see how it maps the selected row back to SeriveList.

I am adding a fact test rather than changing the form. The project picker ("挑选项目") is an interactive dialog, so the test does what it would do: it appends a ChargeSerive for P002 to SeriveList and P002 to CurrentProject through reflection, then calls BindGridViewProjects. Before that, it creates a NUMCARDS card for a new member and inserts a MemberCardProject for P001 with IsGift = 1, Times 5 and LeavingTimes 3. Next it opens the form, sets the current cell to row 1's SerivceID cell, and runs the delete click. It then asserts that SeriveList holds exactly one entry, whose id is the gift's ProjectId. That pins both that the paid row goes and that the gift survives. It does not cover what happens in the database, which is a separate question.